Calling ControllerUtility.TryAutoSwitch and seeing which card it switches to takes a hand-written capture lambda each time. The switching job and the switching tests each carry their own copy, and the two copies differ in small ways. I want one shared way to get both the answer and the chosen card, so the job's printout and the tests' assertions cannot drift apart.

Right now the job's tryAuto lambda keeps a string that starts as "nothing", passes TryAutoSwitch a callback that records c.name and returns true, and prints the bool and the name. The test file has its own lambda. It keeps a WarriorCard that it resets to null before each call and checks with separate Assert.True/Assert.Equal/Assert.Null calls. That is the same idea written twice. Because the test's picked variable is shared across calls, a stale value could slip through if the reset is ever forgotten.

I'll add one public static helper on SwitchingJob. It takes the on flag, the active warrior and the card list, and returns a tuple of TryAutoSwitch's bool and the card handed to the switch callback, or null if none was. Each call gets a fresh local, so no reset is needed. The job's lambda then formats picked?.name ?? "nothing", and its output stays the same. The tests can compare whole tuples, for example against (false, null) for the refused cases: switching off, too few cards, hp at 25%, and the ultimate being cast. Those checks pin down that a refusal never invokes the callback and that the returned card is the expected one.